Exporting remote orders to invoices goes wrong in several ways. New customers get the city from the order's own post code, not the client's. Their street address (Address1) is lost. Their IBAN bank account is looked up and created before the customer has an Id. Order lines that were deleted before ever being exported still produce invoice lines. Customer records and invoices should match the order.

For a customer not yet saved remotely (customer.Id == null) with a known client post code, the code replaces customer.MailAddress with a fresh GoApi.Common.Address. It does this after Address1 was just set, so Address1 is wiped. It also takes City from order.PostCode.PostOffice while ZipCode comes from order.Client.PostCode, so the two can disagree. I will create the address only when it is null and take both values from order.Client.PostCode. The IBAN block filters PartyBankAccount by PartyId == customer.Id, and for a new customer that Id is still null. The lookup cannot find the right account, and any new account has no valid party. Saving the customer first through api.Customer.Save and using the returned object gives it an Id. I still need to check that the later customer save updates that record rather than creating a second one.

For lines, a deleted order or deleted line with an existing invoice line is marked deleted and skipped. When no invoice line exists, the code falls through and writes one. That is intended for a deleted order, which goes out with a negative quantity. For a deleted line on a live order it probably just adds a line that should not be there. So when outInvoiceLine is null, oLine.IsDeleted is set and order.IsDeleted is not, I skip the line. The same fixes belong in the sibling export paths. Tests should check that a new customer keeps Address1 and gets the client's city, that a bank account gets a real PartyId and is not duplicated on a repeat export, and that a never-exported deleted line produces nothing while a deleted order still gives negative lines.